There are three problems with the main menu's button handling.

First, the offline bonus check compares only the day of the month. A player whose last session was on the 31st and who returns on the 1st is not treated as returning on a later day. The bonus should follow real calendar days, including across month and year boundaries.

Second, holding Escape fires Pause or the exit dialog again on every frame. One press should act once.

Third, buying Lucky with diamonds lights up the wrong attribute indicator.

Awake only offers the offline bonus when Gold is under 100 and the stored BonusDay or BonusHour is earlier than now. BonusDay holds DateTime.Now.Day, which is the day of the month, so the comparison fails when the month rolls over and the stored day is not below today's. The same value is written in two places: after the check in Awake, and in Update just before SystemPorting.openExitDialog. I want one number that keeps growing across months and years. Whole days since DateTime.MinValue, taken from (DateTime.Now - DateTime.MinValue).Days, is simple, fits in an int, and keeps the existing "stored < now" comparison unchanged. I could have stored the year and day-of-year as a pair, the way the daily login does, but that needs two keys and year-rollover handling. A single running day count avoids both. BonusHour stays as the hour.

One edge case is old saves. They still hold a small day-of-month value, which is always below the new count, so those players probably see the bonus once more after the update, if their gold is under 100. That seems acceptable. Both writes and the check must use the same formula, or the comparison breaks. The test helper that seeds saved prefs also has to seed BonusDay the new way, or tests will show the bonus when they shouldn't.

For Escape, Input.GetKey is true on every frame the key is held. That is why pausing or opening the exit dialog repeats. Input.GetKeyDown fires only on the frame the key goes down, so each press acts once. Tests that relied on a single held key doing several things may need more explicit key presses. In the Lucky purchase branch, attributeAdd1 is shown and attributeAdd2 hidden, which is probably the reverse of the pairing for Lucky, so I'll swap the two.

Tests should cover four things: the bonus appearing across a month change, no bonus on the same day, one action per Escape press, and the correct indicator after buying Lucky.